After a round ends in the game, replaying from the menu misbehaves. A second crush reports a time that includes the previous round's time, because the timer is not reset when a new level starts. Leaving back to the start screen does not reliably resume the menu music. Both the normal mode and the ranking mode should start each round with a fresh time and should play the menu music again on return.

In both menu scripts, `interfaz` and `interfazrankin`, the "Jugar" handlers set `estado="juego"` and load the level additively. They reset `temp` but never `tiempototal` or `tiempotemp`, so the next crush time is probably added to the old one. The "inicio" branch only calls `audio.Play()` when `sonido>1`, so for `sonido` values of 1 the music never resumes. Calling it unconditionally each OnGUI frame would restart the clip every frame. I plan to change the check to `sonido>0 && !audio.isPlaying`. I will also reset `finpartida` to 0 on the path that tears down the loaded level, so a stale end-of-game state can't carry into the next round. The ranking script has to reset `interfaz.finpartida` for this, since that is where it reads the value.

The tests should play a round and wait. Then they should go back with "Volver", press "Jugar" again and crush. The second `Menu.tiempototal` should stay within one second of the first. The log should not contain "Exception". Returning through "Volver" to the start screen should leave `Menu.audio.isPlaying` true. Both test classes need these checks.